The namespace import dialog has no source for the namespaces a project can import, so users cannot pick one from a list. It should offer a sorted list of every namespace in the project's compilation that holds at least one type the project can actually see.

The dialog needs a sorted, duplicate-free list of importable namespaces, and this type already holds the project's Roslyn `Compilation`. I walk the namespace tree from `Compilation.GlobalNamespace` recursively, and I add a child namespace's display string only if one of its direct type members is public or belongs to the compilation's own assembly. That drops namespaces that only hold internal types from referenced assemblies. I still recurse into namespaces I skip, because a parent such as `System` may have no visible types while its children do. The global namespace itself is never added. A `SortedSet<string>` handles ordering and merges namespaces that appear in several assemblies.

The test is only at the top level of each namespace. Nested public types inside an internal type still count through the outer type's accessibility, which is probably acceptable. A test should check that an internal-only referenced namespace is left out, that a project-internal one is included, and that the output is sorted. The dialog still has to be wired to call this.